Audio in the sound manager sometimes ends up in the wrong state because fades are silently skipped. When a fade cannot run, toggling music leaves the background at the old volume. Switching tracks can leave the new track silent and never started, and the old source lingers. Stopping background music can leave it playing. Separately, the sound-playing helper ignores the volume and destroy arguments it is given. Music and sound calls should always reach their intended end state, whether or not a fade runs.

Most music transitions here go through PlayFade, and the callers throw away its return value. PlayFade can return null, probably when it cannot start the fade coroutine, for example when the owning object is inactive. In that case nothing happens. In the music-enabled setter, bgSource keeps its old volume. When a new background track plays, newSource is never started and never gets newVolume, and oldSource is never destroyed. When music stops, bgSource keeps playing even though backgroundVolume is set to 0. The muted branch of track switching also only starts newSource at zero volume and never gets rid of oldSource.

I'd rather not make PlayFade apply its end state itself. Its callers want different endings: set a volume, start and set, destroy, or stop. So each call site checks for null and applies its own ending directly. The toggle sets volume to backgroundVolume or 0. The new track sets newVolume and calls Play. The old track is handed to Utils.Destroy, which matches what its fade asks for with the destroy flag. The stop path calls Stop. In the muted branch I also destroy oldSource, so sources don't pile up across track changes. Finally, the helper that loads a sound by key and calls PlaySound only passes the source. It needs to pass volume and destroy as well.

Tests should force PlayFade to fail and check the results. A toggle should land exactly on backgroundVolume or 0. A track switch should leave the new source playing at its volume with the old one destroyed. A stop should leave bgSource not playing. Sound playback by key should honour the volume and destroy arguments.